Two problems with the report viewer. First, if generating or opening a report throws, the window can no longer be closed, because the close-permission flag is never restored. Second, printing to a printer whose name contains spaces fails, because the name reaches the "PrintTo" verb unquoted.

The method that builds the report sets moznoZavrit to false and only sets it back to true at the very end. The comment above it even says every path out must leave it true again, or the window cannot be closed. An exception from the ReportObject branch, for example from file writing or Utility.DeleteReportFile, skips that reset and leaves the form stuck open. I'll wrap the body in try/finally so moznoZavrit is reset however the method exits. Catching and swallowing the exception there would hide real failures. btnDMS.Enabled stays after the finally, so it is still skipped on an exception. That looks acceptable, but it probably deserves a look.

For printing, p.StartInfo.Arguments takes reportPrinter as it is. The handler splits on spaces, so "HP LaserJet 4" arrives as several arguments. I'll wrap the name in double quotes. A test should show that a failure during report creation still lets the form close, and that a spaced printer name arrives as a single argument.